The "Times Up" label shows "Previous Episode" instead, in every language, and no separate key for "Previous Episode" exists. Each label should have its own stored string, so the timer message and the previous-episode button both display correctly.

In LanguageLoader.Start, the fixed assignments for UN_KEY_COMMONLANG, USA, Spanish and Portuguese each write index 56 twice. The second write puts "Previous Episode" (or its translation) into index 56, over "Times Up". So LANG56 holds the wrong text, and there is no slot for the new string. IndexSize is 57, so the arrays end at index 56. That is why the duplicate writes did not throw; an index of 57 would throw unless the size grows. I move the second assignment in each table to index 57 and raise IndexSize to 58. I also update the comment in Start that ties IndexSize to the highest fixed index. Growing the arrays fits better than reusing an existing slot, because the comment says index i must match across all tables. Other code that assumes 57 entries probably needs a look.

The test should drive Update and check that LANG56 reads "Times Up" and LANG57 reads "Previous Episode". This pins both the fix to the overwrite and the new key. The existing checks for LANG0, LANG99 and the dialog keys should still pass.